The level-loading test proves that text-format and flat-format versions of a level give the same bubbles. It does not prove that zipped, encrypted levels, which the infinity playlist ships, also load. A broken path there would go unnoticed. Cover that case too.

The existing test loads one level as text and again as flat data. It asserts that both produce the same bubble types and the same col/row positions, and that the two item bubbles are Acorns. The endless playlist stores its levels zipped and encrypted. That is a separate decode path in the loader, and nothing here exercises it, so a regression in decompression or decryption would only show up at runtime.

I'm extending the same test rather than writing a new one, because the text-loaded level is already there as a reference to compare against. I'll call TryLoadFromResourcesPath on LannodexLevelLoader for "LannodexLevelData/EndlessPlaylist/MediumLevels/level_1" and assert that it returns true. Then I'll check that the bubble count and GameMode match the text version. That pins down both that the archive opens and that its bubble count and game mode match the text version. I'm assuming that resource holds the same level as the text fixture. It probably does, but I still need to check that.